The test suites use a static helper class called G and refer to game state through cryptic one-letter names, D for the save data and P for the player character. Tests like `D.shop [1].items [0].timer` or `P.states [0].current` are hard to read and hard for newcomers to follow. The helper class and its shortcuts should get descriptive names, and every test should use them, with the same behaviour.

Every test file opens with `using static G;` and then reaches into D for persistent data (money, shop orders, nootrop, lamp, events) and into P for the character (states, cAction, dead). The names are so short that a reader has to look up the helper to know what the test touches. I'll give the helper class and its two accessors descriptive names: Play for the class, Data for the save object and Character for the player. Cont, TimeCont and Host are already readable and stay as they are. This is a rename across the board rather than a wrapper with aliases kept for old code. Having both spellings side by side would keep the confusion the rename is meant to remove.

The helper itself probably has to be renamed in step. Every test file that imports it has to switch its using directive. Every D. and P. reference has to change, in these save, start, shop, life and room tests and in the other test files. Calls like NewGame, Restart, Press and Shows come through the same static import, so they should resolve unchanged once the directive points at the renamed class. Checking that is worth a quick build. No assertion values change. The proof is that the whole suite compiles and passes exactly as before, for example the money staying at 700 after the space-poster order.